In the insurance commission slab page, the comment above the neighbouring-band lookups in the delete handling says that "Line 80" finds the nearest higher amount band. That line reference is wrong: the higher-band query is the one immediately after the lower-band query, not at line 80. It will break again whenever the file shifts. The comment should describe the two lookups accurately, without depending on line numbers, so readers aren't sent to the wrong place.

The code first reads the deleted slab's InsCommissionSlab_MaxAmount. It then runs two lookups against Master_InsCommissionSlab. dt1 takes the top row whose MaxAmount is strictly below that value, ordered descending. dt2 takes the top row strictly above it, ordered ascending. Both filter on the same code and type and on the exact MinPPT and MaxPPT. The comment describes dt1 correctly, but it points to "Line 80" for the higher-band query. That query sits right after dt1 in the statement that builds dt2, well past line 80. The number was probably written against an earlier layout and went stale as the file grew.

I could change it to the current line number, but it would drift again on the next edit. Referring to it as "the next query" ties the comment to where the code actually is, and that stays true as long as dt2 follows dt1. Only the wording changes. The queries, their strict comparisons, their ordering and the later check that both tables have rows all stay the same, so there is no behaviour to test. The only thing to confirm is that it still compiles. Other pages are being tidied at the same time, but nothing there depends on this comment.